Agents give up too easily when they cannot find a path. A single failed path search drops the behaviour's target, and a picked target is lost for good, even when the way was only briefly blocked by another agent or by an obstruction that soon clears. The opposite problem also exists: an idle agent whose commands can never succeed keeps retrying every second forever. Agents should retry a blocked route a few times before dropping its target, and should stop polling commands that are permanently impossible. The agent's debug display should also stay off until it has been given an agent.

Today `OnPathNotFound` calls `failed.ClearInvalidTarget()` on the first failure. If the behaviour survives that, the code advances `commandBehaviorIndex` and queues a recalc. If it does not survive, it only raises `recalcCooldown`. So one unlucky search, perhaps through a tile another agent is standing on, throws away a picked target for good. In the idle branch, any non-empty `commandBehaviors` list queues a recalc every 1f. That happens even when every command is invalid in a way that waiting cannot fix, so the agent polls for nothing.

I'll add a `pathFailures` counter with a limit of three. Each failed search increments the counter, and only when it reaches the limit do I reset it and clear the target. While the target is kept, I mark the behaviour with `InvalidBehaviorReason.MissingTarget` and move the index on, so other commands get a turn. I queue a recalc of 1f on every failure, in both branches, which replaces the cooldown-only path. The counter also resets in two other places: when a path is accepted (where `pathState` becomes `Valid`) and where the command list is reset alongside `encounteredObstructions.Clear()`. Those resets make it count consecutive failures rather than lifetime ones. The counter is per agent, not per behaviour. Because the index advances between failures, failures on different behaviours add up. I accept that, since any successful path clears the count.

For idle, I'll restructure so the no-command case returns early with `AgentHasNoCommand`. Otherwise the agent shows `AgentIsIdle` and only queues the recalc if some command is not `IsPermanentlyInvalid()`. I'd rather gate the polling on that check than lengthen the interval, because slower polling would still retry forever. That check's logic on each behaviour type needs a look to be sure it really separates "blocked for now" from "never possible".

The reason enum is now `InvalidBehaviorReason` instead of `BehaviorInvalidReason`. `DropOffItem.OnCompleted` and every other reference have to follow the rename. Separately, in `Awake` I'll disable `agentDebug` when its `conveyor` is null, because the display should only run once `LoadDebug` hands it an agent. Tests should pin down several things. Two failures leave the target in place with the reason set to `MissingTarget`, and the third clears it. A successful path in between resets the count. Resetting commands resets it too. An idle agent whose commands are all permanently invalid queues no recalc, while one with a recoverable command still does.